The tank-switching test in Job12Tests no longer works against the current scene. To switch tanks it drags a tank item onto a target called "TankSlot5_Tank", which the scripted player apparently can no longer resolve to the tank body slot. Because of that, the checks on per-tank slot groups, on the saved current tank index, and on restoring guns after reload cannot be trusted. The test should again drive tank swaps through the real tank body slot and check the same behaviour as before.

The test drives the scripted player with "drag <handle> <target>" commands. The three tank swaps (to tank1, back to tank0, and to tank1 again after the reload via playButton) all drop onto "TankSlot5_Tank". Weapon drags still target names like "TankSlot0_MainGun", and I'm leaving those alone. The tank body slot, though, is probably now resolved under a different name, so the swap drags likely miss. Then currentUsedTankIndex never changes and the later assertions fail for reasons unrelated to what they check.

The fix is to point those three drags at "TankBodySlot#0", the name under which the tank body slot can be addressed now. The "#0" suffix looks like an index-based way to address the first instance, which should hold up better than a hard-coded slot number. I'd rather not add an alias for the old name in the resolver, because that would hide future naming drift. This is a test-only change, but I should check that the drag command really resolves "TankBodySlot#0" and that nothing else in the project still drags onto the old name.

Everything the test asserts stays the same. After the first swap, currentUsedTankIndex is 1 in memory and on disk, tank1's slot is active, and the sub gun's weaponIndex is saved. Swapping back restores tank0's main gun and its "tank0" sprite. After the reload, the main gun is still in slot (0,0), the sub gun is in (1,2), and (1,0) is empty.